After a player rebinds the Upward or Interaction key, the linked IgnorePlatform and Decompose actions do not reliably pick up the new key. Keys whose display name is not a valid path segment break them. These linked actions should always follow whatever key Upward and Interaction are actually bound to.

Right now SetClone builds a keyboard path by prefixing "<Keyboard>/" to the display string from GetBindingDisplayString. A display string is meant for the UI. For many keys it does not match the control path name, and it can be localized or shortened. The override then points at the wrong control or at nothing. It also hardcodes the keyboard, so a binding on another device can never carry over. The better source is the binding itself: bindings[0].effectivePath already holds any override, so copying it gives the exact path.

The edge case is that I only read the first binding of each action. That is probably right if Upward and Interaction have a single binding each, but composites or extra bindings would need a look. The comment keeps its warning that SetClone must run again after any rebind. A test should rebind Upward and Interaction to keys whose display names differ from their path names, call SetClone, and check that IgnorePlatform and Decompose fire on the new keys.